When I merge a clipboard item into a document with "Send to → Merge with clipboard item", the document's text changes correctly on the server. The Properties tab of the toolbox, though, keeps showing the old file size and the old creation and change dates. Those values are only correct after reopening. The Properties tab for the target should reflect the merged file's length and dates as soon as the server reports the merge. Otherwise users see stale metadata right after the merge.

The existing merge test only checks server-side effects: the clipboard item is trashed, the child reference to the linked document survives, and the target's text becomes the merged text. It never looks at what the client shows. Because every document's text was a single letter, a stale length would never have shown up anyway. My guess is that the client updates the target's content or version when the merge message arrives, but the toolbox's Properties view keeps an object whose FileLength, FileCreateDate and FileChangeDate are never refreshed. The fix probably belongs where the client handles the server's merge or content-changed message. It should reload the full content record for the item shown in the toolbox, rather than only bumping a version field. I still need to find that handler and check how the toolbox gets its Content.

To test this, I give the merged document distinctive data. Its text becomes "the merged file", which is 15 characters, and I set its create and change dates under the store lock to a fixed DateTime. Before the menu action I open the toolbox on the target's Properties tab. After the merge I wait until the toolbox content's FileVersion reaches 2, so that I know the server message has been handled. Then I read the shown content on the UI thread and assert the length of 15 and both dates together in one comparison.

One edge case is timing. Asserting before the reload would be flaky, which is why the test waits on FileVersion. Another is that the create date should come from the merged file, not stay as the target's original date.